The designer code keeps its working data set, the one holding the diagram item rows, the helper rows, the stereotype table and the other per-diagram tables, in a field whose name says nothing about what it is. Every loop over diagram items reads through this opaque name, so anyone maintaining layout, selection, drawing or deletion has to trace the field back to learn what it holds. The field and its neighbouring resource, culture and settings fields should have names that state their purpose. The designer's behaviour must not change.

Today nearly every routine in this part of the designer reaches the diagram data through BBABAAAA302. The layout pass, the selection-box drawing, the drag-selection test, the group sizing, the centre recomputation, the line-end lookup and the visible-item counts all loop over BBABAAAA302.AAAABBAA4082, the diagram item rows. Label sizing loops over BBABAAAA302.AAAABABB4083, the helper rows. ReloadStereotypeView clears BBABAAAA302.ABBBABBA5512, and the draw call hands both row tables to memberObject.BBBABAAB4117. The field is the current diagram's record of tables, but its name does not say so.

The problem is readability, not a fault. The name carries no meaning, so each use forces a reader to find the declaration. It also sits next to equally opaque fields for the resource manager, the culture and the app settings reader, which InitForm assigns, and the first-delete message reads the first two of them. I want to rename the record field to currentRecord and those three to resourceManager, cultureInfo and appSettingsReader, so each use explains itself.

I could add a descriptively named property that wraps the old field, or alias it locally in the busiest methods. Either way both names would stay alive, and readers would wonder whether they mean different things. A straight rename of the field leaves a single name, adds no indirection and keeps the change mechanical. I am deliberately not renaming the table members such as AAAABBAA4082, AAAABABB4083 or ABBBABBA5512 here. That is a larger step, and mixing it in would make the rename harder to check. Those members probably deserve the same treatment later.

Because this is only a rename, every condition stays exactly as it was. The guard before ReloadStereotypeView still checks ABBBABBA5512 against null. The block that sizes the drawing area still skips the item loop when AAAABBAA4082 is null. The event that reports class-like shapes still fires only when that table is non-null. The one real risk is a name clash. I need to confirm that no partial class of this form already declares a member, parameter or local called currentRecord, resourceManager, cultureInfo or appSettingsReader. A local named that way would silently shadow the field in one method, and the compiler would not object. I also need to check whether anything reaches these fields by string, through reflection or designer serialization, since a rename would quietly break that.

The field is used across several partial files of the designer, so all of them have to move together. That covers the selection helpers, the commit-log clearing, the band selection, the hide and show logic, the delete and restore paths, the sub-children lookup and the form file that declares the fields and sets them in InitForm. The declaration itself has to change too. A leftover old name will simply fail to build, which makes the build the main completeness check.

Since behaviour should be identical, a test should pin down observable results rather than names. Given a diagram with a known set of items, some selected, some hidden and some grouped, I would check these stay the same: the selection count, the counts of displayed and non-displayed items, the computed drawing extents, and the set of items picked up by a drag band. I would also check that reloading the stereotype view empties that table before refilling it. A clean build with no references left to the old names completes the check.